When the portal runs on Mono, paged SMTP message lists report the wrong total, which breaks paging. The total count must be correct after the select so users can page through all messages, as they can on .NET.

Right now SMTPMain keeps its own private _smtpMessagesCount. It sets the field in the paged select, from outputParams.ItemsCount, and GetItemsCount returns it. Mono's ObjectDataSource creates a new object to call the count method after the select. That new SMTPMain never ran the select, so its private field is still zero and the pager sees no rows. The base class now has a constructor that copies itemCounts, Messages, IsDataAvailable and Caption from the last object of the same type in HttpContext.Items, within the same request. That only helps if SMTPMain stores its count in the inherited itemCounts and not in a field of its own.

So I drop _smtpMessagesCount and use itemCounts both when setting the count and in GetItemsCount. The constructor does nothing when there is no HttpContext, so behaviour outside a request stays as it is. Other business objects with private count fields probably need the same change. A test should check that a second SMTPMain, built in the same request after a select, returns the first object's ItemsCount.